A programming run always erases the device's application flash before it writes anything, even when the plan does not program the application flash (for example, a run that only writes other regions). That wipes a working application for no reason and leaves the device blank. The flash should be erased only when the plan actually programs it.

Right now ProgrammingService logs the device and then reports the Erasing stage, calls client.EraseFlashAsync with an 1800 ms timeout, and sets erased = true, all unconditionally. Setting erased means any later failure or cancellation adds a "device possibly blank" warning to the result. So a plan with ProgramFlash false still destroys the application and still gets that warning if something downstream fails. The fix is to put the erase, both of its progress reports and the erased flag together behind plan.ProgramFlash. Keeping the flag inside the same condition matters: the warning should appear only when an erase really happened.

I leave the ProgramBlocksAsync call for Flash where it is. It probably has nothing to write when the plan skips flash, but I still need to check how the blocks are built for a plan without flash. The tests should pin down two cases. A plan without ProgramFlash never calls the erase and reports no Erasing stage, and a failure after that point carries no blank-device warning. A normal full plan still erases and still warns. The test fake connection probably needs to accept coil and multi-register writes so these runs can finish.